Loading a map prefab by its StateSC.MapID, for the main city 100003 or the first level 1001, finds nothing to load, so those scenes cannot be built. Each map needs its build points Build/1 to Build/3, start, end, test and Y positions, its two boundary corners, and a renderer on the root. The first level also needs its obstacle path grid. This matters because towers are placed on those build points.

The scene table currently lists only the scene's root objects and their components, such as SkillMain, BattleMain and BattleMain/m_PathManager. No prefab is registered under "Map/<id>", so a Resources load for a map probably comes back empty. The same goes for anything that looks up Build/<number>, StartPos, EndPos or the L_B_P and R_T_P corners. The build model set up in glo_Main is probably copied onto those Build points. I want both maps registered through Host.RegisterPrefab in the same place the scene objects are declared, so all scene content stays in one table.

The two maps share the same set of named points and differ only in extras: level 1001 also carries a PathGridWithObstacles object with a PathGridComponent. So I write one small helper that builds the fixed point list, puts a root entry with an empty name and a MeshRenderer after it, and appends any extra objects, instead of repeating the list for each map. I assume an empty path means the prefab root; that convention needs a check. I also extend the header comment to say that prefabs copied in code, such as roles and buildings, are built in glo_Main. A test should load each map id and confirm that every named child exists, that the root has a MeshRenderer, and that only 1001 has the path grid.